When a fog machine is switched off, its existing plume stays hanging in the scene. The plume should disappear with the machine. Puffs also look faint from the moment they appear. They should hold full body for most of their life and then fade out gradually.

The body term is computed as 1 minus Mathf.SmoothStep(0.55f, 1f, t). Unity's SmoothStep is not a GLSL-style edge function. Its first two arguments are the output range and the third is the interpolant. So the call returns a value between 0.55 and 1 as t runs from 0 to 1. That makes body start near 0.45 and slide down to zero across the whole life, which explains the weak puffs. The edge behaviour I actually want comes from remapping t with Mathf.InverseLerp(0.55f, 1f, t) and easing that with SmoothStep(0, 1, …). Then body stays at 1 until t reaches 0.55 and eases to 0 at t = 1. A test should pin body at exactly 1 for t up to 0.55 and at 0 for t = 1.

For switching off, OnDisable currently only removes the machine from SimAtmosphere.Machines, so its puffs keep rendering. I'll also deactivate each puff's fog gameObject, skipping null entries because a puff may have no volume assigned. OnDestroy is a separate method and I'm not touching it. I still need to check what happens on re-enable: whether those hidden puffs get recycled or reactivated, or just sit inactive. A test should disable a running machine and assert that every puff's fog object is inactive.